The test suite for plant equipment has no coverage of index history records. Nothing checks that a PEQIndexHistory entry for an equipment and inspection can be added, that its stored value can be changed and read back, or that updating it lets the configured inspection index's event handler recompute the value from the equipment's data. I want a test that covers this full lifecycle and pins down the handler-driven rating. Without it, a regression in how index values are stored or recalculated would go unnoticed, and these values are what rate the equipment.

Right now the J8 tests cover inspections on plant equipment: creating them, cascading deletes to the asset inspection, and ordering of service inspection details. PEQIndexHistory is not covered at all. From its API, a history row links an asset, an AssetInspectionIndex and an inspection number. It has AddIndexHistory and UpdateIndex for persisting a value someone supplies, and a plain Update that, as I understand it, has the index's EventHandler compute the value. I want to pin both paths down.

I'll build the test from the existing helpers, Equipment, Inspection and InspType, and create one inspection with CreateInsp. I'll register a Welririx.Core.EventHandler through ServerApplication.NewComponent, with its Moniker set to a handler type's full name, and attach it to a new AssetInspectionIndex named "Wear". For the handler I'll define a small class in the test assembly. Its Execute takes the object array and returns the count of ServiceInspections on the PlantEquipment it finds at args[2], as a double. I'm assuming the equipment sits at that position in the arguments; I should check the caller in PEQIndexHistory to confirm it, and if the position is wrong the test will fail loudly. A real handler type is better than a stub because it proves the moniker lookup and invocation go through the actual pipeline.

The assertions should keep the two paths apart. First, add the row with 2.5, then UpdateIndex it to 4, and reload it by IndexHistoryKey to confirm 4 was persisted as given. Then call Update on the reloaded instance, reload again, and expect 1, since the equipment has exactly one service inspection. Using a value other than 1 before the recompute makes sure the final result comes from the handler and not from the stored value. I'll include the Result's ToString in the Update assertion so a failure shows its reason.